Alarms can arrive on a thread other than the UI thread. When they do, the check that stops a source type 70 alarm from opening a second face popup reads the popup control's state off the UI thread. That access can throw or behave unreliably. The duplicate-popup suppression should work no matter which thread delivers the alarm.

Right now the alarm handler decides whether to set showPopupWindow to false by reading several properties of uc_FacePopupCtrl straight from whatever thread raised the alarm: Visibility, DispMode, and CameraData with its CamListId. A WPF control's dependency properties can only be touched from its owning dispatcher thread. On a background thread that read probably throws an InvalidOperationException, so the suppression for source type 70 can fail instead of matching. The camera and recorder health updates are also being moved onto the UI thread for the same kind of reason.

I'll keep the nSourceType == 70 test outside and wrap only the popup-state part of the condition in this.Dispatcher.Invoke, which returns the bool. Because && short-circuits, other alarm types never go to the dispatcher. I'm choosing the synchronous Invoke over BeginInvoke because the result is needed right away to set showPopupWindow. Invoke on the UI thread runs inline, so that path still works. Dispatcher.Invoke blocks the calling thread until the UI thread runs the delegate, so it needs a look for deadlocks if the UI thread ever waits on the alarm thread. uc_args.CameraData is read inside the delegate too, and it is probably fine there. A test should raise a type 70 alarm from a worker thread while the face popup is visible in FaceMatching for the same CamListId, and confirm that no new popup appears and nothing throws.